In the avatar checker, the loop that builds avatars holds each new AvatarCheckerAvatar in a variable called `component`. That name says nothing about what it is and hurts readability. It should get a descriptive name, with behaviour left exactly as it is.

In the AvatarChecker loop, each pass instantiates `_avatarPrefab` and fetches its AvatarCheckerAvatar. It stores that in `component`, then calls Init with `_targetWidget` and "avatar_" plus the index. It sets the name to "avatarprefab_" plus the index, wires OnClickAvatar through SetOnClick, and adds the avatar to the list. `component` is a generic name that forces the reader to look back at GetComponent to know what it holds. I am renaming it to `newAvatar` because that says it is the freshly built avatar. This matches the descriptive renames going into other files, such as `hasWishes` and `boundsCenter`.

This is a pure local rename, with no change to call order, arguments or strings. I am leaving `gameObject` and `list` alone because they already read clearly in context. The variable is only used inside the loop body, so nothing else needs touching. There is no behaviour to test beyond checking that the code still compiles.